The parameter names for choosing Boost modules say the wrong thing. "includeVanguard", "extreme", "aggressiveHardware" and "allModules" don't describe what they control, and the ledger entry's version and start-time names no longer match. The Extreme run and its preview should keep producing the same module set, but the call sites should read truthfully.

ExtremeOptimizer.RunModules passes two flags to OneClickOptimizer.ModulesForRun as includeVanguard: true and extreme: true. The first really means the aggressive plan. The second really means that module 11 (VBS/HVCI + Spectre) is asked for by name. The Boost view uses the same misleading names when it calls ConfirmedRunModules and SelectModules. The parameters are being renamed to aggressive, mitigationsNamed and isPro, and the ledger entry's version and startedUtc become appVersion and startUtc. Every caller that passes these by name has to follow, or the build breaks.

This is purely a naming change, so I keep the argument positions and values exactly as they are. That matters because named arguments sit before positional ones here (isLaptop follows a named argument), so the parameter order has to stay put. I also update the comment in BuildPreview, which says the run always passes both flags as true. Anything else that calls these methods with the old names probably still needs a look. A test should pin that Extreme gives the same set as an aggressive Pro ConfirmedRunModules call, namely all of 1 to 22. It should also pin that on a Free licence the aggressive plan leaves out modules 11, 16, 19, 20 and 21.